RecordingSet gets its recording preferences from the control-curve host. That is the wrong owner for settings like pinned-recording age and auto-pin. Recording code should read these preferences from the app host's recording settings, so recording behaviour lives behind a clearly named source and stays consistent with other recording callers.

Right now RecordingSet calls AppHost.GetInstance().GetControlCurveHost() in two places. PurgeExpiredRecordings reads MaximumPinnedAge from it, and the code that sets up a pending recording sets item.Pinned from its PinNewRecordings. Those are recording preferences, not control-curve concerns, and the app host already exposes GetRecordingSettings. VisualizerPanel uses it too, for RecordStateChanged and the record and auto-record port sets. So I point both reads at GetRecordingSettings. I don't add a wrapper or keep the old accessor as a forwarding alias, because that would leave two names for the same data.

Behaviour stays the same as long as GetRecordingSettings returns an object that has MaximumPinnedAge and PinNewRecordings with the same meaning. I still need to confirm that type exposes both members. The purge path keeps its existing check that MaximumPinnedAge is greater than zero. A test should check that a new pending recording's Pinned value follows PinNewRecordings, and that purging removes nothing when MaximumPinnedAge is zero or less.